The serial frame builder, the reply parser and the CRC routine in the LogXUser form are cluttered. There are unused fields and locals, values reassigned to what they already hold, throwaway temporaries and SQL strings that are stored and never executed. This triggers compiler warnings and makes the byte-level protocol code harder to audit. I want this noise gone so the logic reads directly. Every byte sent to the device, every parsed value and every database write must stay exactly as it is today.

The class declares a field `i` next to the error flag `cr`. The frame-building method declares its own `int i = 0, c = 0`, and the loops elsewhere use `for (int i ...)`, so the field looks dead. Before I drop it, I need to confirm that every remaining `i`, including the one indexing `DGVDeviceDetails.Rows[i]`, binds to a local. If one doesn't, removing the field breaks the build instead of silently changing behaviour, which at least is loud.

In the frame builder, the port bytes go through a local `k` holding `0xff & c` before `Convert.ToByte(k)`. I can pass `0xff & c` straight to `Convert.ToByte`, since it is the same int value and the low-byte-first order, with `c >> 8` following, is unchanged. Case 8 resets `i = 0`, but `i` is initialised to 0 at its declaration and nothing between that and the `switch` touches it. Only one case runs, so the reset is a no-op.

The parser stores `recdata[0]` in a `byte j` only to switch on it, and I'll switch on `recdata[0]` directly. `c` is declared as 3, so the `c = 3` at the top of the IMEI case and the settings case repeats the initialiser. In the settings case, `s = null` replaces the declared `""`. I need to check that `s` is only concatenated there. String concatenation treats null like empty, so the text comes out the same, but a null check or a method call on `s` before the first append would behave differently. Inlining `ra3` into `Convert.ToInt32(ra1 + ra2, 16)` is purely cosmetic.

The riskier ones are the assignments to fields and to `code`. `tempstr` is a field, and in two parser cases it is set to a select statement that is never executed in those blocks. Dropping the assignment is only correct if nothing reads `tempstr` afterwards without writing it first, so I'll search its readers. For `code`, the branch is entered only when the grid's `ManuCode` equals `code`, and then `code` is overwritten with `dr["ManuCode"]`. That is probably the same value, because the reader was likely queried by that code, but I have to confirm the query. A difference in case or whitespace between the grid value and the database value would mean the overwrite actually matters to later statements that use `code`.

In the CRC routine, `noofbyte` is a plain copy of the parameter `nobyte`, and the loop can use `nobyte` directly. The loop counter `k` stays a `byte`, so the comparison and its range limits are exactly as before. I'm deliberately not reworking that routine or the protocol layout. The goal is a behaviour-preserving cleanup, and broader changes would make the result harder to verify.

A test should compare the exact byte arrays the frame builder produces for the default port of 5000 (0x88 then 0x13) and for a user-entered port, before and after, including the CRC bytes. It should also feed fixed reply buffers for 0x64 and the settings frame into the parser and check that the resulting label text is identical. Finally, it should confirm that the `lframetable` and `lregistertable` updates write the same rows.